The test host searches the whole object list more often than it needs to. When it wires up public fields on scripts, it looks up a same-named object for every field, even GUISkin, Texture and other non-GameObject fields. When it runs a command, it looks up the player car and the named target for every command, though only "enter" uses them. Lookups should happen only where their result is used, with no change in behaviour.

In the field-wiring loop, `named` is computed with `objects.Find` before the type checks, so every public instance field pays for a linear search. Only the `GameObject` branch reads it, and only when it is non-null. I want the search inside that branch. I could keep the null guard, but then the lookup result needs a variable or a second search. Instead I assign `Find(...) ?? field.GetValue(script)`. When no object matches, the field is written back with its current value, which has the same effect as leaving it alone. So a script's prefilled GameObject field survives, as before. That is the edge case a test should pin down, along with the case where a matching name replaces the field.

In the command handler, `car` and `target` are found up front for every command, yet only the "enter" case reads them. I'm moving both declarations into that case. In C#, locals declared in one case share the whole switch scope, so I still need to check that no other case declares or uses `car` or `target`. For "enter", a test should still get "no car or no <name> here" when either object is missing or inactive.